The email account control still reads the active record's key as `ActiveGuid`. The shared detail-view code now exposes that key as `ActiveGUID`, so this control no longer builds against the rest of the views. It should use the same property and keep its behaviour unchanged.

In this control, the IMAP/SMTP check returns early when `this.ActiveGuid` is empty. The dispose call passes `this.ActiveGuid` as the "TestMails" process parameter to `ExecuteProcess("EMailAccount", "Dispose", ...)`. Other detail views are moving to a single property name, `ActiveGUID`. They set it in their load paths, compare against it, and clear it to `string.Empty`. The old casing here therefore probably no longer resolves. I am renaming only the two references and leaving the logic as it is, rather than adding an alias property. An alias would keep two names alive for one value.

The empty-string check has to stay an exact comparison with `string.Empty`. That way, having no active record still means nothing is connected and no message is shown. The dispose parameter must still send the same key value. A test should confirm that an empty `ActiveGUID` skips the connection check, and that a set key reaches the Dispose process unchanged. Any other uses of the old name in this control still need a look.